The XYZ soundings trim stops with an unhandled error when the soundings-file lookup for the chosen folder returns no list instead of an empty one. It should show the usual "No xys-files found" message instead. That lets the user pick another folder, and it lets the automated UI tests run the trim job reliably.

The trim handler gets a folder from ClassForms.formNcvTileCache.GetXyzSoundingsFileFolder(). It returns early on a blank name, then asks GetXyzSoundingsFiles(folderName) for the file list and checks only selectedFiles.Length == 0. If that lookup returns null, probably when the folder can't be read or some other path fails, the Length access throws before the user sees anything. I haven't confirmed every case where the helper returns null, so that still needs a look.

The smallest fix is to treat null the same as an empty array in that guard, so both show the existing MessageBox and return before ShowWait starts. I could change GetXyzSoundingsFiles to always return an empty array, but other callers may depend on its current behaviour. A guard at the call site is local and can't affect them. A test should point the trim at a folder with no xyz files and check that the message box appears and no wait dialog is left open.